The equip-compose window's card-rebirth mode has no test coverage. Rebirthing a card should reset it to level 1 and return the experience it had earned as exp books. Today that flow is never exercised end to end: choosing a card in the compose window's card grid, confirming in the result preview, receiving the award, and having both the card and the books persisted to the saved role. We want coverage for that whole path. A regression that loses player progress, or leaves the client and server disagreeing, should then fail a test rather than reach players.

The compose tests drive the window through a ComposePick helper. It takes a selector for the panel mode and a set of mongodb IDs, and clicks every active ComposeItemPrefab in EquipComposePanel.Instance.itemGrid whose item matches one of them. Card rebirth puts its candidates in a separate cardGrid as CardRebirthIconPrefab cells, so the helper cannot pick a card at all. I'll extend the same helper with a second loop over cardGrid that matches on GetCard().MongodbID and calls ClickMe. A dedicated card-only helper would duplicate the mode selection and the ID filtering. A mixed call where only one grid has matches is harmless, because an ID that matches nothing just clicks nothing. The headless engine also has to build that prefab, so it needs registering alongside "composeItem"; I'll add a "cardRebirthItem" registration for CardRebirthIconPrefab.

For the new test I'll seed a role with mainProgerss 5 and level 10 so the feature is probably unlocked. The bag holds a single card 200001 at cardLevel 3 with cardExp 50. The flow is: select card rebirth, click EquipComposePanel.CardRebirth, wait for ResultPreviewPanel, click MakeSure, then wait for GetAwardPanel. My expectation is that 50 exp, plus the exp spent on levels 1 and 2, plus the current 50 comes out to three books of 100 exp, item 30008. That arithmetic depends on the CardLevel table, and I still need to confirm it there.

The test should pin both sides. On the client, Player.Instance should hold 3 of item 30008, and the card in CardBagItems should be back at cardLevel 1. On the server's saved role, cardBagItems should show cardLevel 1 and the single item entry should have curNum 3. Engine.Exceptions must be empty. Checking the role separately from the UI catches a client that updates locally but never saves.